The toolbar handling in this form, like the other management forms, refers to operation names that are out of step with the shared EventOptType and DataOptType sets, so the forms do not agree and this one does not line up with the shared enums. I want it to use the same names as its siblings, and pressing Cancel should actually discard the pending edit rather than only unlocking the army-number checkbox.

Right now the event switch in this form matches on Del, CancelEdit, ImportData, ExportData, CloseForm and Modify. The duplicate-record check in the save path compares DataOperateType against DataOptType.Modify. The sibling forms each spell these differently as well (DataInsert, EventCreate, lowercase insert, INSERT/EDIT and so on), so every form needs to move to the one shared set: Insert, Update, Delete, Query, Save, Cancel, Refurbish, Import, Export, Close and MngFormDataLeave. Here that means Del becomes Delete, ImportData and ExportData become Import and Export, CloseForm becomes Close, the grid-refresh event becomes MngFormDataLeave, and the edit-mode check becomes DataOptType.Update.

The awkward part is cancel. Today Cancel only re-enables checkBoxArmyNoFree, and a separate CancelEdit branch calls cancelDataInfo. I don't plan to keep CancelEdit as its own case. I'll fold cancelDataInfo into the Cancel branch after re-enabling the checkbox, so one Cancel press both unlocks the control and reverts the edit. Close keeps doing nothing here.

A test should pin down three things. First, Cancel restores the row and leaves the checkbox enabled. Second, the duplicate check still refuses a clash on insert, and on update only when the match has a different RecordID. Third, MngFormDataLeave still refreshes the grid row.